In SquareHeadBomber's nearest-patrol-group search, the distance variable names are misleading: the one called distToChild actually holds the distance to the current best candidate, not to the child being checked. The names should say what each value is, without changing which group gets chosen.

The loop begins with childPoint set to the first child of points. On each pass it compares the distance from thisTransform to childPoint with the distance to points.GetChild(i), and replaces childPoint when the new child is closer. The trouble is only in naming: distToChild measures the running best, and distToPoint measures the child under test. Anyone reading the condition has to work backwards to see which is which.

I am renaming them to distToBest and distToChild. The similar nearest-group loop in Michrutka gets the same two names, so both scripts read alike. I am keeping the negated form !(distToChild >= distToBest) exactly as it is rather than rewriting it as a plain less-than. The two forms can differ if a distance is NaN, so a purely cosmetic rename should not touch the comparison. Ties still keep the earlier child, and patrolPoints is still assigned from childPoint. A test should confirm that the same nearest group is picked as before, including when two children are equally distant.